Files dropped into the order reception folder are assumed to be orders. When a file there does not deserialize as a VslOrder, the reception task throws after the file has already been recorded. That file is left without a decision, and other files waiting behind it may not be handled. A file that is no order should be marked invalid, with a trace, and reception should go on with the remaining files.

Today the loop in ReceptionTask moves each file into the dated folder and records it with __reception.Accept, which returns idx. Only then does it deserialize the content through XmlSerializerUtil<VslOrder>. Any exception from that deserialization leaves the loop, so the recorded row never reaches ValidData. Probably its status stays at whatever Accept set, and later files wait for the next pass or get stuck behind the bad one. I wrap only the reading and deserialization in a try/catch. On failure I call __reception.InvalidData(idx), trace the name, the index and the exception message, and continue to the next file. I do not widen the catch over the ValidData and distribution steps, because those failures mean something else and should still surface. The file stays in the dated folder, which is the right place to inspect it.

The class summary should mention that a non-order file is marked invalid. The test drops a "note.xml" alongside a real order and waits until an order row appears. It then asserts that PROC_STATUS for the note is "002", so the valid order still gets through and the bad file gets the invalid status.